The formula expression classes use member names that hide what the members mean. The boolean evaluation member is really the null test: other functions, such as the null-substitution function and the comparison operators, treat it as "is this value null". The real truth test lives under a second, confusingly similar name. That makes the conditional function and its siblings hard to read and easy to get wrong. I want the vocabulary made accurate across all formula functions with behaviour kept exactly as it is. LayoutContext references should also resolve to the layout engine's type without ambiguity.

This conditional function holds a condition, a trueValue and an optional falseValue. It overrides four evaluation members and a preparation step. The boolean member, EvaluateBool, is what the rest of the formula code treats as the null check. The comparison operator ORs its operands' results under that name, and the null-substitution function uses it as its "is null" test. The actual truth test is EvaluateCondition. The object-valued path here picks its branch through EvaluateCondition, while the boolean path picks its branch through the condition's EvaluateBool. A reader can easily take both for truth tests. Prepare, in turn, only forwards to each operand's Prepare with the context, cursor and element.

So the need is naming, not logic. I am renaming across the whole BooleanExpression family at once: EvaluateBool becomes IsNull, EvaluateCondition becomes GetBoolean, EvaluateObject becomes GetObject, the typed ones such as EvaluateDecimal become GetDecimal, and Prepare becomes StoreValue. These are overrides, so the base class and every derived function have to move together. Otherwise the override keyword fails to compile. The sibling files already follow the same pattern, and the rest of the family still needs a pass. I could add new names alongside the old ones as forwarding wrappers, but two names for one concept is the confusion I am trying to remove. A clean rename lets the compiler find every miss. Every method body keeps its exact control flow, and only the called names change. I also rewrite doc comments that mention the old names so they don't go stale.

I am adding a using alias that binds LayoutContext to BelleTor.LayoutEngine.LayoutContext. Several namespaces are imported here: App.Pagination, DataBinding and Graphics.BelleTor. One of them probably exposes or will expose a type with the same simple name. The alias keeps every signature pinned to the layout engine's type without qualifying each parameter. I still need to check which namespace causes the clash.

Edge cases are whatever the bodies already do. If the condition's null test is false and there is no falseValue, IsNull returns true. GetObject returns null when the condition is false and there is no false branch. StoreValue skips a null falseValue. Tests should pin these down for both the plain and the cursor overloads. They should also confirm that GetObject selects its branch from the condition's GetBoolean and not from its IsNull, so the rename cannot swap the two paths silently.